The application-services code no longer builds cleanly. Several files import namespaces that are no longer there or no longer needed, such as the MultiCast, MEF, ServiceModelEx, Filter and DocumentAccess ones. This breaks the build or clutters it with warnings. Each file should import only the namespaces it actually uses, so the layer compiles.

This file, in Elvobex.BusinessLayer.ApplicationServices, opens with a long list of using directives. Some point at namespaces that other files no longer provide or that this file probably never uses: Elvobex.MultiCast, Elvobex.BusinessLayer.Common, Elvobex.Common.Exceptions, Elvobex.MEF, Elvobex.DataAccessLayer.Common, Elvobex.DataAccessLayer.DocumentAccess, Elvobex.ServiceModelEx and Elvobex.Filter. A using directive for a missing namespace is a compile error, not just a warning. So I drop those eight and keep the ones the body still needs: Elvobex.Common, Elvobex.DataAccessLayer, Elvobex.Tools, ZetaLongPaths, the Enterprise Library exception-handling namespaces, System.ServiceModel, MEF composition, System.Windows and SqlClient.

Nothing is added in their place, and the file body stays as it is. I still need to check that no type in the body resolves only through a dropped import, for example an exception type from Elvobex.Common.Exceptions. Sibling files get the same cleanup alongside the new State.RepositoryDictionary and INFSubscriptionService. The test here is simply that the project builds with no unresolved namespaces.